The mesh node in the project tree no longer lines up with the current ProjectTree library. The library's mesh type values and status values use different names now, so the node's mapping between AegisMesh types and tree types is out of date. The node should also show the mesh's current type: today it refreshes on a property unrelated to type, so a changed type can go unshown. Its context-menu icons should come from the same source the other tree nodes use. The goal is a mesh node that builds cleanly and behaves like its sibling nodes.

MeshNode does three things that the rest of the tree is moving away from. It maps AegisMesh.MeshType to and from ProjectTree.NodeClass.MeshProjectTreeNode.MeshTypeValues using the members Contact, StopeOutline and Void. It reports StatusTypes.Enable as its status. And it builds the Offset, Group and Remove-from-group menu entries with AppResources.GetMenuImage, passing named image files. ComparisonMeshNode, PlaneNode and PathNode are getting the same kind of update. ComparisonMeshNode now uses MeshTypeValues.OreContacts, StopeOutlines and Voids, it and PathNode use StatusTypes.NoStatus, and all three already call BitmapExtensions.GetMenuImage(Nothing, enabled) for their menu images. MeshNode should follow the same conventions.

The type mapping goes both ways, so I have to change both directions and keep them matched. In the getter, Contact maps to OreContacts, StopeOutline to StopeOutlines and Void to Voids. In the setter, each of those three maps back. Unspecified stays Unspecified on both sides. The setter starts from AegisMesh.MeshType.Unspecified, so any value it doesn't match still falls back to Unspecified, and I keep that default. The order of the Case branches doesn't affect behaviour. What matters is that each renamed value maps to the same AegisMesh type it did before.

For status, I want this node to report "no status" the same way the other nodes do. StatusTypes.Enable said something different from the sibling nodes, and NoStatus is the value they all report now. I'm not adding any logic around it. The node simply has no status to show.

The property-change handler matters for behaviour. Right now Update() runs when GroupName, Constitutive or Id changes. The node's text is the mesh Id, and the node's group placement and type value come from GroupName and Type. Constitutive probably plays no part in what this node shows, while Type does. So if a mesh is reclassified, say from Unspecified to Void, the node isn't told to refresh. I'll watch NameOf(AegisMesh.Type) instead of Constitutive. I'm dropping Constitutive rather than adding Type next to it because this node shows nothing that depends on it. Before I finish, I still need to check that nothing else relies on a Constitutive change refreshing this node. The handler uses Or rather than OrElse, which makes no difference for these string comparisons, so I leave it.

For the menu images, I'll switch the three editable actions to BitmapExtensions.GetMenuImage(Nothing, AllowEdit), the same call the other nodes use. The enabled flags stay as they are. Offset and Group still depend on AllowEdit, and Remove from group still needs isGrouped AndAlso AllowEdit. Export keeps its Nothing image, and Properties keeps My.Resources.info_16x16. The named "Offset.png" and "ungroup.png" lookups go away. The menu then looks like the other nodes' menus and no longer depends on those file names. I still need to check whether AppResources is used anywhere else in the project.

For tests, a round trip through the mesh-type property should check that each AegisMesh.MeshType maps to the right MeshTypeValues member and back, with Unspecified unchanged. A second test should raise PropertyChanged with NameOf(AegisMesh.Type) and confirm Update runs, and confirm that a Constitutive change alone no longer triggers it. Status should return NoStatus. The action list should keep the same enabled states for grouped and ungrouped meshes, both with AllowEdit on and off.